Two sheet-handling problems need fixing. When sheets are merged in, formulas and the special-cell layout sometimes end up on the wrong sheet. Saving a sheet can also disturb the live workbook, because the saved control shares the active sheet object with the open document. After the fix, formulas and layout should land on each newly added sheet, and saving should leave the open document untouched.

In the loading loop, each incoming control's first sheet is appended with Cell.Cell.Sheets.Add, and then SetFormula and LayoutBase.SetSpecialCellsStatic run on Cell.Cell.Sheets[i]. That only hits the sheet just added when index i matches the new sheet's position. If the target already holds sheets, or i does not start at zero, the formulas for currentID go onto some other sheet, or the index is out of range. The appended sheet is always the last one, so I will use Sheets.Count - 1 in both calls. I should still check how i is initialised to see which case was really failing.

In SaveSheet, cell.Cell.Sheets[0] is set to MyLoadedCell.Cell.ActiveSheet itself. The loop that follows scans every cell and handles formulas containing '!'. Whatever SaveSheetToFile or that loop changes on the sheet therefore also changes the live document, and moving the SheetView into another control may detach it from its owner. I will copy the sheet first, using FarPoint.Win.Serializer: GetObjectXml to write it out, then LoadObjectXml with typeof(SheetView) under the same name on both sides. A deep copy of a sheet is costly, but saving is not a hot path.

Tests should check two things. First, after loading into a control that already has sheets, formulas appear on the new sheets. Second, after SaveSheet, the active sheet's formulas, including cross-sheet references, are unchanged, and the sheet is still attached to MyLoadedCell.